Several controls in the bill designer do nothing when used. Picking a cell format from the property-grid drop-down does not apply it, and opening that drop-down does not mark the layout as changed. Clicking the main toolbar buttons runs no command, and the menu item meant to mirror the toolbar has no effect. The CheckBox and PayPassword menu entries also fail to place their elements the way their toolbar buttons do. The designer should react to all of these, so that every job can be done from either the menu or the toolbar and changes are saved.

The handlers already exist in frmDesign. ApplyCellFormat applies the chosen format, MarkChanged sets _ignoreKeys and _isDirty, OnToolBarButtonClick passes the button's Tag to ExecuteCommand, and OnMenuItemClick finds every tbControl button whose Tag matches the menu name. None of them has a Handles clause, though, so unless something subscribes them elsewhere they never run. I still need to check for any AddHandler calls for these events, because adding Handles on top of one would make each handler fire twice.

I'll use Handles clauses rather than AddHandler calls in the constructor, because the sibling partial is being wired the same way: ShowCellEditor, EditTableLayout, HideEditors and the key-press filters. That only compiles if F4ComboBox, tbTool and MenuItemA_D are WithEvents fields, which needs a look. Two events on F4ComboBox matter together. The DropDown event runs MarkChanged, which the doc comment calls the only place that turns on _ignoreKeys. ApplyCellFormat needs that flag before it changes anything, so a SelectedIndexChanged raised in code without a prior DropDown should still leave the cell alone. In OnMenuItemClick, sender is cast to RichMenuItem, so only items of that type may be wired to it. I'm only wiring MenuItemA_D here, and whether other menu items need the same wiring still needs checking.

I'll also add "CheckBox" and "PayPassword" to the menu names forwarded to tbControl, so those menu entries behave like their toolbar buttons. A test driven through the form as Sub Main starts it should check several things. A tbTool click runs its command. The CheckBox and PayPassword menu items trigger the tbControl button with the matching Tag. Choosing a format after opening the drop-down changes the cell and marks the layout dirty.